The voucher never shows the rounded amount for chip sale devolution. When rounding applies, its label and value are filled in, then cleared again straight away. The rounded amount should appear whenever the rounding condition holds, and stay blank only when it doesn't.

In LoadVoucherResources there is an if block that handles rounding. It sets @STR_VOUCHER_ROUNDED_AMOUNT and @VOUCHER_ROUNDED_AMOUNT. @VOUCHER_ROUNDED_AMOUNT gets ChipsOperation.DevolutionRoundingSaleChips, formatted in the national currency. Right after that block, two unconditional SetParameterValue calls set both parameters to empty strings. The comment there even says so. Whatever the rounding branch writes is always overwritten, so the voucher can never print the rounded amount. Those resets were probably meant only for the case where no rounding applies.

The smallest fix is to move the two blank assignments into an else attached to that if. Then each parameter is written exactly once on each path. I could drop the resets altogether, but the template probably needs the placeholders set to something, so explicit blanks in the else are the safer choice. A test should cover both paths. When rounding applies, both parameters should be non-empty and the value should be the formatted DevolutionRoundingSaleChips. When it doesn't, both should be empty strings.